Two weight-based inventory endpoints accept requests with no PESO and carry on as if a weight of 0 had been sent, so a count can be recorded with a made-up weight. A request without a weight should be refused with the model's existing message, and nothing should be written.

Both request models mark PESO with [Required], but PESO is a plain decimal. A missing value binds to 0, and the attribute never fires. So the controller actions run the whole transaction with 0. In the recount-by-weight action, the default almacén lookup through Param_pkg also runs first. I will make PESO a decimal? in both models so a missing weight can be told apart from a real 0.

I will also check for null at the top of each UtilidadesBd.Ejecutar lambda and return ResultadoActionResult.EsError with the same text as the matching [Required] message. I do not rely on model validation alone, because the tests call the controller directly and ModelState would not block them. Putting the check first means no parameter lookup and no database call runs. In the first action the check sits outside the try that maps business errors. Every other use of PESO in these actions probably now needs a look, since it becomes nullable. The test should send a recount with no PESO and assert the message "Se debe indicar el peso del artículo". It should also assert that the count of CS_RFINVEN_PKG.ACTUALIZA_PESO calls does not change.